This file's using block pulls in namespaces that nothing in it uses any more: alerts, product BAL, account entities, account masters BAL, account vouchers, voucher data contracts and delete operations. They add noise and tie the file to modules it does not need. Only the namespaces the file actually relies on should remain.

The region at the top imports RenneLia.Alerts.AlertBusinessLayer, RenneLia.BAL.Master.ProductBAL, RenneLia.Vouchers.AccountEntities, RenneLia.BAL.Masters.AccountMastersBAL, RenneLia.BAL.Account.Vouchers, RenneLia.BAL.VouchersDataContract and RenneLia.Common.DeleteOperations. The work that used product BAL and account-master types, such as listing masters, picking accounts and entering bill expenses, is probably now done in separate forms and controls. If so, this file no longer needs those imports. I keep the ones still in use: CommonOperations, GistData, InventoryEntities, FastMapper, BusinessLayer, Reflection and the System namespaces.

I'd rather prune the using block than fully qualify any stray references. Before I drop each namespace I still need to check that no remaining type or extension method in the file resolves through it. The LINQ extensions and the FastMapper mapping calls are the easy ones to miss. The check is simply that the project builds with no unresolved names and that this file behaves the same at run time.